Several command functions in this camera communication code declare a local called ulSendSize and pass it to RecvResponse, which fills it with the size of the data received. The name says the opposite of what the variable holds, and anyone reading or debugging these receive paths is misled about which direction the count refers to. Two places also carry explicit casts to UInt64 when storing the address and length that look necessary but appear to do nothing. I want these functions to read honestly, with no change in what is sent, received or returned.

In each of the affected command functions the pattern is the same. A local UInt64 named ulSendSize is set to 0. It is then passed by ref as the last argument to m_aryCamDevice[nDeviceNo].RecvResponse inside the retry loop, right after the "RESPONSE受信" comment. Most calls pass 0u as the second argument and one passes 4u. Whatever RecvResponse writes into that ref parameter is a received length. Nothing in these functions uses it to describe sent data, so the name is simply wrong, and with arychrSentData declared just beside it, a reader could easily think it is the size of the outgoing buffer.

The fix is a rename to ulReadSize, applied the same way in every function that has this pattern: the declaration and the ref argument to RecvResponse. I considered giving it a name that ties it to arychrRecvData more closely, but ulReadSize keeps the existing ul prefix convention and states plainly that it is a count coming back from a read. I am keeping it a local in each function and not introducing a shared field or helper. These functions are separate and each has its own retry loop, so a shared variable would add coupling and possible cross-call surprises for no gain.

The second cleanup is in the two places that fill pauLongData with usAddress and usLength before calling ChngType.AryLongToAryChar and reversing each 4-character half. Those assignments cast explicitly to UInt64. Given the cast and the element type it implies, pauLongData is probably a UInt64 array, and if usAddress and usLength are unsigned 16-bit values, as the prefix suggests, the widening is implicit and lossless. That makes the casts noise. I need to confirm the declared types of both parameters before dropping the casts. If either one turned out to be signed, C# would not allow an implicit conversion to UInt64 and the build would fail. That failure would be preferable to a cast that silently sign-extends, but it would mean the cleanup needs rethinking there.

For edge cases, the main risk in a rename like this is a leftover reference or a collision. If any of these functions already declares something called ulReadSize, or still refers to ulSendSize after the retry loop, the compiler will report it. Either way I should search each function body for other uses of the old name so none are left behind or renamed inconsistently. I should also check whether any function not touched here still carries a misleadingly named ulSendSize passed to RecvResponse, so the naming ends up uniform.

Nothing outside this file should need to change. The variable is local in every case, the RecvResponse signature is untouched, and the values stored in pauLongData are the same numbers as before. So the bytes produced by AryLongToAryChar and the subsequent Array.Reverse calls on the 0–3 and 4–7 ranges do not change.

Since the intent is no behavioural change, a test should pin down exactly that. For the address/length packing, it should assert that a given usAddress and usLength, including the maximum values of their type, yield the same 8-character sequence after the two reversals as they did before. For the receive paths, an existing test or a stubbed RecvResponse should show that each command still returns the same lRetVal for success, RECV_RETRY and failure cases.